When a video display screen has no view assigned, so its view number is -1, the loops that turn off VSC support and VSC detection for screens on a given server index the views array with -1 and fail. Screens without a view should simply be skipped there.

In the two loops, for screens on the other branch of the condition, the code compares the server of views[screens[i].ViewNumber].ChannelAttr with serverip and clears bSupportVSC[i] or bVSCDetection[i] when they match. Neither loop checks ViewNumber first. A screen with nothing on it probably carries -1 as its view number, and indexing views with -1 throws an out-of-range exception. That aborts the whole pass, so later screens never get their flags updated.

The smallest fix is to add ViewNumber != -1 ahead of the String.Compare in both conditions. Short-circuit && then skips the lookup entirely, and an empty screen keeps its flag unchanged, which is right because it has no server to match. I am not adding a general bounds check, because -1 looks like the sentinel for "no view". Whether other places that read ViewNumber need the same guard still needs a look. A test should run both loops with a screen set to -1 and check that nothing throws and that matching screens still get cleared.